The format-string overloads of the tracing helpers, Write and WriteLine on the trace writer and the static Trace method, name their params array "obj". That name is misleading and inconsistent with the usual format/args convention. It should be renamed for readability and consistency.

Right now Write(string format, params object[] obj) and WriteLine(string format, params object[] obj) each pass their array straight into string.Format and forward the result to the single-string overload. The static Trace(string format, params object[] obj) in the other class does the same. Nothing is broken at runtime. The parameter name "obj" just reads like a single object, when it is really the argument list for the format string. The familiar name for that role is "args", so I'm renaming it in all three places to keep them consistent with each other.

The bodies need nothing beyond the updated reference in string.Format, and behaviour stays identical. The one thing to watch is callers that pass the array by name, as obj: ..., since those would stop compiling. I should search for any named-argument uses before committing. No new test is really needed. The existing tests for formatted Write, WriteLine and Trace output should simply still pass.